In GameManagerAM, the debug logging calls in the resume, exit and game-failed handlers are written as MonoBehaviour.print(...), even though the class is itself a MonoBehaviour. The qualifier is noise. The wanted outcome is plain inherited print calls, so the class reads cleanly and consistently, with the same logging behaviour.

GameManagerAM derives from MonoBehaviour, and three of its handlers log through the fully qualified static call MonoBehaviour.print. These are the resume handler that hides "Paus_Panel" and clears gamestop, the exit handler that loads "MainMenu", and Game_Failed, which logs and then starts the No_Level_Clear coroutine. print is a static member of MonoBehaviour, so inside a subclass the unqualified name binds to the same method. Dropping the qualifier changes no behaviour. The messages "Resume", "Exit" and "khoti k bachy" stay as they are.

I am only removing the qualifier. I am not switching to Debug.Log, because this is a readability cleanup and not a logging change. The rest of each method stays untouched, including the LoadLevel call and the coroutine start. Nothing else in the file needs to change. No test is really needed beyond confirming that it compiles and the same console messages still appear.